The caravan schedule screen code is full of explicit integer casts on the event id that do nothing. Calls such as `GetWithEventIdAndDateOrder` and `IsEventOpenPeriod` receive `(int)this._eventId`. Nearby calls like `GetLastDateInt` and `IsCaravanTutorial` already take `this._eventId` with no cast. The mix makes readers wonder whether the id's type differs between call sites, or whether a conversion matters. The casts should go, so the event id is passed the same way everywhere and the code reads plainly. Behaviour must stay exactly as it is.

In the schedule frame setup, the event id is cast with `(int)` in three places: when the current date's caravan entry is fetched, when the last date's entry is fetched for the fallback display, and when `IsEventOpenPeriod` is checked before the tutorial opens. `SetCaravanDisplay` does the same. In that same code, `GetLastDateInt(this._eventId)`, `IsCaravanTutorial(this._eventId)` and `SetEventTutorialFinish(this._eventId)` already pass the field uncast. That tells me the uncast form compiles against the parameter types these methods take. So the casts are probably no-ops, or at most spell out a conversion the compiler would apply anyway. I still need to confirm the declared type of `_eventId` and the parameter types of `GetWithEventIdAndDateOrder` and `IsEventOpenPeriod`. That check makes sure no overload resolution changes when the cast goes.

I'm removing the casts rather than adding them at the uncast call sites for consistency. A cast suggests a conversion that isn't needed and would hide a real type mismatch if one ever crept in. The `(int)this._caravanUserData.dateInt` cast stays, because I haven't checked that field's type and it isn't part of this cleanup. Along the same lines, the master-data constructors assign parameters to fields through casts that repeat the parameter types, such as `(int)id` and `(byte)type`. Those go too, but only after I check that each field type matches its parameter type.

Nothing here should change at runtime. The fetched entries, the null check in `SetCaravanDisplay` that keeps the previous display when a date has no entry, and the one-shot tutorial flag all behave as before. A test only needs to pin that down: for a known event and date, the schedule shows the same date label and bonus sprite. The tutorial opens only during the open period, and only once per event.